The spawner script picks a random prefab for each enemy kind, but it stores the chosen position in variables named floatrange, floatpos and floatposf. They are ints, not floats, and each one holds an index into a prefab array. The names mislead anyone reading or changing the spawn logic. The variables should have names that say what they hold. Spawning behaviour must not change: the same caps, timers and prefab choice.

Right now each spawn block in DinamikSpawnStatick works the same way. It counts objects with its tag and compares the count to a cap. If there is room, it casts Random.Range(0f, array.Length) to int and uses the result to pick from SpawnRangePref, SpawnEnemyPref or SpawnFishPref. Then it resets its timer. Each result goes into a different local: floatrange, floatpos or floatposf. None of them is a float and none is a position, so the names hide what the value is for. Each local is declared inside its own if block. That means I can give all three the same name, index, without a clash, and the three blocks then read alike. This fits the naming cleanup going on in related scripts, such as player becoming mainCamera and War/Wart becoming FireGun/FireRocket.

I am only renaming, not rewriting. The float-based Random.Range with a truncating cast stays as it is. Random.Range(0f, n) can in principle return n itself, and the cast would then give an index one past the end. That existing behaviour is left as it is here, and it probably deserves its own look later. The Russian trailing comments, the tag lookups, the caps and the timer resets stay unchanged. Nothing outside these method-local variables refers to them, so no other code has to change. A check should confirm that each kind still spawns from its own array and obeys its own cap.